The file logger has three faults that show up in normal use. It keeps the wrong ten daily logs when old logs span a month's end, because the file names begin with the day of the month. A LogManager that is dropped without Dispose can, once it is finalized, tear down the file logger that other managers share. And lines logged just before Dispose can be missing from the file or written out of order. Retention should keep the ten newest logs. Shared logging should survive an abandoned manager. Dispose should write every line already logged, in call order.

Today retention orders the log files by descending name and deletes everything past maxCountLogFilse. Daily logs are named Log_{version}__{dd_MM_yy}.log, so a late-January file sorts above an early-February one and the newer logs get deleted. Parsing dates out of the names would tie rotation to one naming pattern. Ordering by File.GetLastWriteTimeUtc does not depend on the name, and it matches what "newest" means for a file that is appended all day. The test therefore has to create twelve old files spanning 25 January to early February 2020 and set each one's last-write time to its day. After rotation it should find exactly the ten newest of those left, which means the first two days are gone. Matching them with Log_*_20.log keeps today's log out of that count.

The manager's Dispose(bool) disposes the static fileLogger and nulls fileLogger, consoleLogger and instance whether or not it is called from the finalizer. A manager that simply goes out of scope therefore breaks every logger obtained from the shared instance. I'll limit that cleanup to the disposing path. In the same way, the file logger's finalizer should not flush or dispose its writer, because the underlying stream may already have been finalized. The test drops a manager inside a non-inlined helper, forces GC.Collect and WaitForPendingFinalizers, and then checks that the existing logger still writes. I'm also making the GetEntryAssembly lookup null-tolerant, since the entry assembly can be null under some hosts.

The queueing is the subtle part. The entry is enqueued inside Task.Run, so a call made just before Dispose may not be in logEntities yet when Dispose drains the queue. Tasks can also enqueue in a different order than the calls were made. Enqueuing synchronously in the caller fixes both problems, and the task then only triggers LoggerDoWork.

Dispose then has to drain under lockObj. It should reuse LoggerDoWork rather than its own loop, because a drain that writes straight to logConsumer fails if no task has opened the consumer yet. disposed gets set inside the lock, and LoggerDoWork returns early once disposed is true. That way a task that runs late neither writes after the consumer is disposed nor reopens it, and its entry has already been written. The test logs lines 2 to 1000 immediately before leaving the using block and asserts that "file line 1000" is in the file. That pins down that nothing queued before Dispose is lost.